The test helper that clicks a UI element by path can fire in the same frame the element's screen was opened. If that screen's setup has not run yet, the click misses or acts on unprepared state. Tests should click the way a player would, never faster than one frame after something opens.

Click currently looks the object up with Find and hands it straight to EventSystem.Click. It asserts that something was clicked, and no engine frame passes first. The slot game tests click into the game from the main screen, then click the bet and spin buttons right after waiting on conditions such as the play UI being active. A component that has just been activated probably has not had its Start yet. So its listeners or initial state may not exist when the click lands.

Running one Engine.Step inside Click fixes this in a single place. The other choice is an explicit step in every test before each click, which is easy to forget. A player can never press faster than a frame, so this hides no real timing bug. It does mean each click now advances the game by one frame, and tests that count frames or read timing right after a click may shift. Those tests still need a check. A test should click a button on a panel opened in the same frame and see its effect.